In the upgrade wizard, clicking Next after the button reads Finish still runs code after the form closes. Also, if the user cancels a download, the wizard treats it as successful and tries to open and unzip a file that never finished. Both should stop.

In the Next button handler, when buttonNext.Text equals buttonText_Finish the form calls this.Close(). Execution then falls through to whatever follows the if/else in the same method, even though the form is closing. An early return right after Close keeps any of that code from running against a disposed form. The download path has the same weakness. The download method sets bool_success to true unconditionally after downloader.Download, even when isCancelling is set. After Refresh, OpenUnzipFile is called regardless, so a cancelled download leads to trying to unzip a partial or missing archive.

I'll make the result reflect cancellation by setting bool_success to !isCancelling, and call OpenUnzipFile only when bool_success is true or when no download was attempted (!bool_download). That keeps the no-download path working as before. A test should check that cancelling mid-download never reaches OpenUnzipFile, that a completed download still does, and that Finish closes the form without side effects.